The summary classes, such as FormFieldSummary and DocumentSummary, put odd aliases like SerializationAttribute and SerializationMode in front of the Newtonsoft.Json attributes. It makes the JSON annotations hard to read and search for. They should use the ordinary Newtonsoft.Json names, and the serialized output must stay exactly the same.

Right now FormFieldSummary brings in Newtonsoft's JsonPropertyAttribute under the alias SerializationAttribute and NullValueHandling under SerializationMode. It applies them to AltValue, Items and AltItems so that null values are left out of the JSON. DocumentSummary uses the same two aliases, plus BindingAttribute and StyleTarget for the JsonConverter/StringEnumConverter pair on EncryptionAlgorithm. Why these names were chosen is unclear. They hide what the attributes are, and anyone grepping for JsonProperty misses them.

I'll drop the alias directives, add plain using Newtonsoft.Json (and Newtonsoft.Json.Converters where the enum converter is needed), and write JsonProperty(NullValueHandling = NullValueHandling.Ignore) directly. The attribute name and the enum name are the same, NullValueHandling, but C# resolves them correctly in this position. The aliases point to the same types, so nothing changes at runtime. A quick serialization test should still confirm two things: null AltValue, Items and AltItems stay out of the output, and EncryptionAlgorithm still serializes as a string.